The camera sway script uses inconsistent, misspelled abbreviations for its fields. The horizontal ones appear as "hort", "hori" and "horti", the vertical ones as "verti", and both modifiers are spelled "Modifer". Anyone reading or searching the code has to guess which spelling a given field uses, and the typos look careless. I want the names made consistent and spelled correctly, so the code reads plainly and can be searched, with no change at all to how the camera moves. Similar naming cleanups are going on in other scripts in the project.

The class sways the camera on two independent timers. In Start, the horizontal and vertical countdowns begin at half their cycle totals, 10f and 12f, so the sway is centred on the start position. Each frame the code points the camera at a fixed offset. When a countdown reaches zero or below, it resets to its full total and flips the direction flag. Then it subtracts Time.deltaTime and translates left/right by 0.2f or up/down by 0.15f, scaled by deltaTime. The only problem is the names. hortTimeTotal, horiTime and hortiModifer use three spellings of "horizontal", and both modifiers drop the "i" in "Modifier". That makes the fields hard to grep and easy to mistype.

I'm renaming them to full words: horizontalTimeTotal, verticalTimeTotal, horizontalModifier, verticalModifier, horizontalTime and verticalTime. All six are private, four of them const. Unity doesn't serialize private fields unless they're marked SerializeField, and consts are never serialized, so no inspector values or scene data should be lost. The only serialized field here is the public cameraToMove, and I'm leaving it untouched. I'm also keeping moveLeft, moveUp and zoomIn as they are, since those names are already clear.

Every read and write has to change together: the initial halving in Start, the `<= 0` checks, the resets to the totals, the deltaTime subtraction, and all four Translate calls. A rename done by hand can easily miss one, so I'll rely on a compile to confirm nothing dangling remains. Values, comparisons and ordering must stay exactly as they are. There's no real logic to test. A check would just confirm the project builds and that the camera still starts centred and reverses at the same intervals. That matches the similar local renames happening alongside this in MayorManager.